The controller list reported by the script execution controller service does not tell operators when a controller is waiting for a software update or has lost its network connection. Those cases either map to database-related states or fall into the generic "not running" bucket. Each of them should get its own connection state, so clients can show why a controller is unavailable. Building the Lua variables for a queued script should keep working as it does today.

Today the controller listing starts every entry as Connected, then looks at the set of disconnection reasons. NotInDatabase wins and maps to NotInDatabase. StoppedInDatabase comes next and maps to StoppedInDatabase. Any other reason gives NotRunning. The reasons we now care about are UpdateRequired and NoNetworkConnection, and neither gets its own state. I will make UpdateRequired map to WaitingForUpdate and take top precedence, because a controller that needs an update can't run whatever its network state is. NoNetworkConnection comes next and maps to Disconnected. Everything else still falls back to NotRunning, and an empty reason set still stays Connected. I also need to rewrite the precedence comment so it names the new reasons. A stale comment there would mislead whoever reads the mapping next. I should probably check whether the database-related reasons still exist or still need their own states in clients.

In the same file, the Lua variables are built with the extension-style call on the caller's dictionary. I will switch this to calling DynamicFieldsHelper.AddLuaVariablesFromFields directly, which probably follows a change to how that helper is exposed. The behaviour must not change. The caller's dictionary is still mutated and then sent as the initial variables, as the existing comment explains. Tests should pin down each reason on its own, both reasons together (WaitingForUpdate wins), an unrelated reason (NotRunning) and the empty set (Connected).